Sorting a list with SortHelper.SortQ today means writing SortHelper.SortQ(list, key, true) and always spelling out the direction, even for the usual ascending sort. Callers want to call it directly on a list, as list.SortQ(key), with ascending as the default. That would make sorting by packed ulong keys or by a comparison read naturally at call sites.

Both SortQ overloads are plain static methods taking an IList<T>, and each requires the ascending flag. The key overload wraps the key in a comparison and forwards to the comparison overload. The comparison overload copies the list into an array and sorts it. The direction is only a bool, so nearly every caller passes true.

I'll make the list parameter `this IList<T>` on both overloads and default `ascending` to true. I'll leave the bodies alone and update the class summary to mention the default. SortHelper is a static partial class, so it can hold extension methods. The new partial with the ulong bit-packing helpers already uses `this ref ulong`, and it fits with building a key there and sorting with list.SortQ(x => x.key). Existing calls that pass all three arguments explicitly should still compile. Whether any call site becomes ambiguous with another SortQ extension over IList<T> still needs a look.

A test should check three things:
- list.SortQ(key) sorts ascending.
- Passing false reverses the order.
- The comparison form behaves the same way.